In the files translation window, acting on ticked files after a search removes the wrong ones. Once the list is narrowed by a search, taking out a ticked file can also take out a hidden file that happens to share its row number. For example, removing "pear.txt" after searching "pear" can also drop "apple.txt". Deleting ticked files only hides them until the next search, when they come back. Only the ticked files the user can see should leave the list, and files that were taken out should stay out after later searches.

The view model keeps the full set of dropped files in AllModels and the visible, searched subset in TranslateModels. After filtering, UpdateIndexs renumbers the visible rows, but the hidden rows keep their old numbers. One removal path collects the indices of the selected rows and removes every AllModels entry whose Index is among them. After a search, a visible row and a hidden row can share a number, so the hidden file is removed too. The other path, which is probably the delete command, removes checked rows from TranslateModels only. AllModels still holds those files, so the next search brings them back.

I want to stop matching on Index, because the numbers are not unique across the two lists. The first path should remove from AllModels the entries that are checked and also present in TranslateModels. That ties removal to identity and to what the user can see. A hidden row that was ticked earlier is left alone. The delete path should also remove each checked item from AllModels, so both lists agree. Renumbering afterwards stays as it is.

Separately, directory expansion on drop tests `file.Attributes == FileAttributes.Directory`. That exact equality misses any folder that carries other attribute flags. Asking Directory.Exists is more direct.

The test needs to drop apple, pear and pearl, then search "pear", tick the first row, and remove it. Clearing the search must show apple and pearl. It then needs to tick pearl, delete it, search again, and see only apple. The test needs to call UnLoadedAction first so that no message is sent, because its receivers rely on WPF's CommandManager.